The room quantity code no longer builds against the current enum definitions. It still uses old SurfaceType, ProcessType and related member names that the enums no longer have. The room's surface data also cannot be read or written through the RrxIPersistency interface, because getParameters and setParameters are not implemented for the room. The code should compile against the current enums and keep its present behaviour. Saving, loading and schedule export should cover every wall, floor, slab, circumference and furnishing surface of a room, so room book data survives persistence and export.

The room quantity code builds its surfaces with SurfaceType.kManual throughout. It gives a wall face an automatic main subarea via kFloorSubareaAutomaticMain, or a plain main subarea via kFloorSubareaMain when the type is kMaxHeightReduction, and it skips subareas for kSmallCutouts. It also tests kWallSubareaBlockOut when reducing heights, and treats kUndefined or kNoType as "no usable type yet". For id handling it calls process with ProcessType.kCompile, kCompileIds and kProperty. None of these names match the current enums. Sibling files are being moved to kComputeMaxId, kSetSurfaceNextID, kUpdate, kSubAreaAutomatic and similar k-prefixed names, so this file has to follow.

The work is mostly mapping each old member to the one with the same meaning. kManual becomes kSurfaceAreaAutomatic everywhere, including the equality checks that set DataModifiedInDialog and clear surfaceData.Ignore. Those branches have to keep firing for exactly the same faces. kMaxHeightReduction becomes kSurfaceAreaAutomaticRoomSeparation, so the materials reset and the plain main subarea stay on that path. The plain and automatic main subareas become kSubAreaByObjectMain and kSubAreaAutomaticMain. The block-out type becomes kSubAreaByObject, and it keeps the extra wall/column test. kSmallCutouts becomes kSurfaceAreaByObject, which still just breaks out of the switch, and kUndefined/kNoType become kInvalid/kNone.

For ProcessType I let the sibling surface class decide the names. That class collects a running maximum into Id1 under kComputeMaxId, which is what this file does with Id1 = -1 before raising the next surface id. It renumbers under kSetSurfaceNextID, which is what the old kProperty call was for. The id compilation over all five arrays before merging becomes kComputeSurfaceMap, both at the call sites and in this class's own process dispatch. I could have mapped by position in the old enum instead, but matching meaning against the handlers that receive the call is the only way to keep behaviour.

The persistency gap needs real code. The surface readers take the room from the context, so I add getParameters and setParameters that share one private loop. The loop casts the context to RrxSurfacePersistencyContext and returns kInvalidInput if that fails. It sets RoomQuantityData once, then walks wall, floor, slab, circumference and furnishing arrays in that fixed order. For each surface it sets SurfaceData and calls that surface's own getParameters or setParameters. One loop with a bool is simpler than five near-identical blocks or pushing persistency into each array type.

Edge cases: a null entry in an array is skipped rather than treated as an error, and empty arrays just fall through. A surface that answers kNotImplementedYet must not abort the room, because not every surface kind supports every direction. Any other failing status returns at once, and if the loop finishes the result is kOk. The context still points at the last surface afterwards, which callers should not rely on. The remaining enum renames in other files still need a look so that every caller agrees on the same members.

A test should pin the mapped behaviour. A face added as kSurfaceAreaAutomatic gets DataModifiedInDialog, an automatic main subarea and Ignore cleared. A room-separation face gets a by-object main subarea and cleared materials. A by-object surface gets no subarea, and the height reduction still leaves non-wall block-outs unlowered. For persistency, a write then read round trip should restore all five surface kinds in order. A plain context should return kInvalidInput, and a surface reporting kNotImplementedYet should not stop the others.